The shared test helper can bring the game up to the main menu and press buttons frame by frame, but that is all it can do. There is no convenient way to start a Solo run and reach the point where the stage is actually playable. Tests also cannot wait for some game state to come true without hand-counting frames, and nothing the engine prints during a test can be checked. I want play tests to be able to start a run, wait on a condition with a sane failure, and inspect what was printed since start.

Right now `Start` builds the `Engine` at 1280×720, starts `AvatarNinjaGame` and takes one step. It then asserts with `Assert.IsType` that the current section is `Sections.MainMenuSection`, casts it to `LayoutSection`, and presses "a" if a dialog is up. `Press` steps once per line, plus one more frame when a line asked for a new section. That works for menu tests. A stage test, though, has to go from Solo through loading and the countdown. The number of frames involved is not something I want hard-coded in every test.

I'll add `Until`, which steps with the same input line every frame until a predicate holds. It asserts with a message after `max` frames, default 20000, so a broken condition fails instead of hanging the test run. The predicate is checked before each step, so a condition that already holds costs no frames. `StartRun` is then just `Start`, pressing "a" for Solo, and `Until` the current section is `StageSection` and `GameManager.CurrentGame.Stage.IsInPlayableState`. A `Stage` shortcut saves tests from repeating the `GameManager` path. The main-menu check in `Start` goes through the `Section<MainMenuSection>()` helper. That helper probably asserts the type and returns it typed, which removes the separate assert and the cast. I'm reusing it rather than writing another bespoke check.

For output, I point `Engine.Output` at a fresh `StringWriter` in every `Start` and expose it as `Printed`. This scopes it to "since the last Start", and a test that calls `Start` twice, like the settings round-trip, sees only the second run. The menu tests also walk into screens such as awards, so the button handler wiring in the extras section needs a look alongside this. Tests should pin down that a run reaches playable state within the limit, that a false condition fails with the message, and that output is reset per start.